When a player's present box holds a present whose expiry time has already passed, pressing "receive all" should not hand it over. The player should end up with no presents and be back on the Home scene, so expired rewards cannot be collected late.

The only change here is a new test. It adds an expired present straight into storage through UserPresentDao. That present is a Stone with an expiryTime of one day ago. The test then runs the claim-all flow: it opens the present box from the global menu, taps AllReceive, and confirms with OKButton. It asserts that Player.Presents is empty and that Engine.CurrentScene is "Home". Whether the server-side claim logic already skips expired entries still needs a look. If it does not, the fix belongs in that logic, not in the test.

Writing the expired entry directly into storage matters. Going through the normal grant path might reject or filter it before the claim step, and then the test would prove nothing. The expiry string uses the "yyyy-MM-dd HH:mm:ss" format, so it should match whatever parser the claim code uses. Any other presents returned by SelectAll are kept in the list. The test still expects the box to end up empty afterwards.